Applying a change to a mode-group parameter that has its own name, such as TAVER in the limit-zone items, currently writes the packed MDENR word instead of the parameter. The device should receive that parameter itself, written as a hexadecimal number.

Right now WriteValueWithApply just forwards to this class's own WriteValue. Nearby in this class, a method passes the value to Write with the isWrite, writtenGroup and writeOk flags. The comment that follows describes MDENR(n) as a hex word whose fields are bits 0-4, bit 5 and bits 8-11. So the apply path most likely packs and sends MDENR even when the parameter being applied is a separately named one like TAVER. That puts the wrong request on the wire, or overwrites the mode word.

The fix is to send the apply path through CHexParametr.WriteValue, which writes the parameter under its own name as a plain hex number. I am not extending the MDENR bit packing to cover it, because TAVER is not a field of that word. The ordinary write of this class should keep building MDENR for the real group fields. I still need to check which config entries actually use WriteValueWithApply, so that no true MDENR field ends up on the hex path. A test should confirm that applying TAVER emits TAVER with a hex value and no MDENR request.